Tapping a promo banner that points to a content category sends the user to the wrong screen. A sub-category banner has the same problem in the other direction. A content-category banner should open that category's sub-categories, so users reach the content the banner advertises.

In StoreViewModelBase, the banner navigation switch pairs the two content cases the wrong way round. NavigationContentCategory calls GoToMyTips, and NavigationContentSubCategory calls GoToContentSubCategory. A category banner should list its sub-categories, and a sub-category banner should go to the tips themselves. So the fix is to swap the two targets rather than add any new navigation path. The other cases, for categories and products, stay as they are.

To cover this, the Tips test should go to the Promos tab and pick the third slide banner, index 2. It then asserts that the sub-category list (uxSubcategoryContentList) shows Ventas and Inventario, and closes the modal. That probably means the test data gets a third banner of the content-category type. The promos assertion that counts the slides moves from 2 to 3. A test-data change like that can touch other tests, so I'll check which assertions depend on shared data. The account-data check, for example, should tolerate a positive balance that another test's paid invoice has used.